The customized file dialog does not reliably attach our extra controls. The owner window watches for the dialog's initialization message to find the dialog's handle, and that detection does not work reliably. The size/expansion adjustment also runs on a size message while treating its parameter as window-position data. The dialog should be found when it opens, and its sizing should read the correct data.

Right now the owner's WndProc waits for WM_INITDIALOG while _needApply is set and takes LParam as the dialog's handle. That message is probably delivered to the dialog itself, not its owner, so the hook likely never fires. Even if it did, WM_INITDIALOG's LParam is not a window handle. The owner does get WM_ACTIVATE when the dialog opens and takes activation. When the low word of WParam is 0 (WA_INACTIVE), LParam is the window being activated, which is the dialog. So I'll match WM_ACTIVATE with that low word equal to zero, and keep clearing _needApply first so later dialogs on the same owner don't re-hook. One edge case: any window that steals activation while the flag is pending would be taken for the dialog. The flag window should be kept short, so a test should open two dialogs in a row on one owner.

The second problem is the WM_SIZE branch. It converts LParam to a WINDOWPOS struct, but WM_SIZE packs the width and height into LParam rather than passing a pointer. I'll move that expansion logic, still guarded by !isEmbedded, !isClosing and !m_bExpanded, into the position-change branch that already calls SetWindowPos. There the LParam really is a WINDOWPOS. A test should check that the dialog expands once, to the correct size.